When an order containing several products is checked against virtual stock, a product that has no balance record can pick up the stock figure or name left over from the previous product. The check could then pass wrongly or report the wrong product. Each product should be judged only on its own stock data.

The loop walks the rows of the first order table. For each row it parses QTY and PRODID and then queries bas_balance joined with bas_product to read the stock and the product name. Today virtualstock and proName are declared once, before the loop, and set to 0 and "". If the lookup for a later product returns no row, or leaves either value unset, the previous product's stock and name carry into that iteration. The comparison and any error message then use the wrong product's data.

The smallest fix is to declare and initialise both inside the foreach, so every row starts at 0 and "". I could instead reset them by hand at the top of the loop, but scoping them to the loop body also stops later code from reading stale values. qty and productId are safe as they stand: TryParse overwrites them on every row, writing 0 when parsing fails. I still need to check that nothing after the loop reads virtualstock or proName. A test should put a product that has no balance record after one with plenty of stock, and check that the second is rejected as having zero stock, under its own name.